Several spots in the production code use throwaway or cryptic names for out variables and locals, like `dt_` for the parsed dispatch date. These names make the logic harder to read and maintain. Rename them to descriptive Spanish names that match their meaning, with no change in behaviour.

Where the recipe row gets its dispatch date, the code tries to parse `dr["Fecha Despacho"]` into an out variable called `dt_`. On success it writes the short date string into `dr_receta["Fecha Despacho"]`, and on failure it copies the raw value. The name `dt_` tells the reader nothing. It can also be mistaken for a DataTable, since `dt` is used that way in nearby code. Calling it `fechaDespacho` matches the column it comes from. I only rename it and leave the parse-or-fallback logic and `ToShortDateString` formatting as they are.

The same cleanup goes across other files in the project. Examples are `e` becoming `codigo`, `o` becoming `pedido`, and `fctrs` becoming `factura`. Before reusing `fechaDespacho` here I have to check that nothing else in this scope already uses that name, or the build breaks. Behaviour stays identical, so existing tests should pass as they are. A test only needs to confirm that a valid date still becomes a short date and an invalid one passes through unchanged.